In the partial self-employed income save, the trade number used to key the write comes from the income object's tradeno. The existence check and the schedule lookups use intTradeNo instead. When the two differ, the wrong trade's record can be written. The save should key consistently on the same trade number the full save uses.

In this partial save method, most parameters come from _objPTaxSelfEmployedIncome. The @tradeno key is taken from _objPTaxSelfEmployedIncome.tradeno. The existing comment admits this differs from the full save, where intTradeNo is used, and says the schedule lookups further down also use intTradeNo. The comment I am writing to replace it states that the existence check above the parameter block also keys on intTradeNo. If the object's tradeno is stale or unset, for example 0 on a newly created object or a leftover from another trade, the statement targets a different trade row than the one the method just checked and the one whose schedules it loads. That can update the wrong trade or insert a mismatched one.

The smallest correct fix is to pass intTradeNo to @tradeno and rewrite the comment so it describes the alignment. I could instead assign the object's tradeno from intTradeNo earlier. That would quietly mutate the caller's object, so I won't. A test should call the partial save with an object whose tradeno differs from intTradeNo and confirm the stored row uses intTradeNo. Callers that rely on the object's tradeno probably need a look.